The battle tests never exercise a fully built mech aiming at enemies. Nothing checks which enemy an aiming mech picks, how its target lock moves from locking to locked, what happens when the target leaves lock range, or that a destroyed target is dropped at once. The test mech also mounts its turret on the root body with slow turn speeds, which is unlike a real mech and too slow for a short test. I want the test mech to resemble a real one and a test that pins down target selection and the whole lock lifecycle, so regressions in targeting show up.

`MakeFullMech` builds a body with a capsule collider, an Animator, a `DamageController` and a `Turret`, and wires that turret into the `Mech` as `_aimingControllerComponent` with `_aimPointHeight` of 2. The turret sits on the body root with horizontal and vertical rotation speeds of 10. The existing tests here cover motion, such as `motion.Move` and `isMoving`. Nothing asks the mech to aim or lock.

A turret on the root probably turns the whole body when it aims, and its origin sits at ground level even though the aim point is at height 2. So I give the turret its own child object, "torso", parented without keeping world position and placed 2 units up to match `_aimPointHeight`. It still feeds `_aimingControllerComponent`, so `Mech` wiring is unchanged apart from where the component lives. I raise both rotation speeds to 180 so the turret faces its target within a few frames instead of drifting through the whole test. I could keep the turret on the root and just run more frames, but that tests a shape no real mech has and makes the test slow and fragile.

The new test puts our mech at the origin on team 0. One foe on team 1 stands 30 units ahead. A second enemy stands 10 units behind, nearer but outside the aim cone. That is the key edge case: the target must be the nearest foe in the cone, not the nearest foe overall. I get `ITargetController`, `ITargetLocking` and `IAimingController` through `Iface.FindIface`, set `isAiming`, and check that locking starts `Disabled`. After `RequireTargetLocking` and a few frames, the foe ahead must be the target and the state must be `Locking`.

According to the comments in the test, lock time is one second and full detection runs on a slower cadence. So I run enough frames to cover both and expect `Locked`. Then I move the foe to 70 units, still inside `_maxTargetDistance` of 100 but presumably past lock range. The target must stay and the state must drop to `Unlocked`. Next I destroy the foe with a `DamageInfo` of 5000, well above its max HP, and assert the target is null with no extra frames, because removal has to be immediate. I collect every state from `TargetLockStateChangedEvent` and assert the exact sequence Unlocked, Locking, Locked, Unlocked. This also fixes that requiring the lock first moves from Disabled to Unlocked. Finally `UnrequireTargetLocking` must return the state to `Disabled`.

The frame counts depend on the engine loop's tick rate, which I still need to check against `EngineLoop`, so that 60 frames really covers the lock time plus a detection pass. I also need to confirm that the cone and lock-range values set on the components match the 30 and 70 unit positions.